When a spawn setter wakes before the spawners under it, each spawner then draws its own delay and fake settings in Awake, overwriting what the setter assigned. The setter's values should win regardless of wake order, so spawn timing stays predictable.

UdonSpawnSettter gathers its child UdonSpawn components in Awake and writes fake flags and spawn delays onto them right away. Each spawner draws its own delay in its Awake as well. Unity gives no promised Awake order between a parent and its children, so when the setter wakes first, the spawners' later Awake overwrites its work. I could try to force ordering with script execution order, but moving the setter's work to Start is simpler and more reliable, because every Awake finishes before any Start. BallonUdonSpawnSettter overrides Awake and calls the base method, so it has to become a Start override too. Its burst setup must still run after base.Start has filled _udonSpwanList.

The existing test builds the spawners first and reparents them under the setter afterwards, so it probably never hits the bad order. I will rebuild it so the setter object exists first and each spawner is created directly under it, probably via Spawner's parent argument, with the comment noting that the setter wakes first. The test should then check that the spawners end up with the setter's fake flag and the delays derived from _spawnSpan 0.5, not their own drawn delays.